The argument-verification helpers reject empty arrays but have no way to reject an empty generic sequence, so callers taking an IEnumerable<T> must write the emptiness check themselves. Callers also want to call the null-value check directly on the value being checked.

Today this helper class has VerifyArgumentIsNotNull and VerifyArgumentIsNotNullOrContainsNull, which takes a non-generic IEnumerable. The helpers already reject empty arrays, so the summary I'm writing calls the new method the array overload's form for any sequence. For a generic sequence there is nothing equivalent. I'll add a generic VerifyArgumentIsNotNullOrEmpty<T> over IEnumerable<T>. It reuses VerifyArgumentIsNotNull, so null still fails the same way as before. It then checks System.Linq.Enumerable.Any and throws an ArgumentException naming the parameter when the sequence is empty. I use fully qualified names so the file doesn't need new using directives. One thing to note: Any pulls the first item, so a lazy or single-pass sequence gets enumerated once.

I'm also making VerifyValueIsNotNull an extension on object by adding "this", so callers can write value.VerifyValueIsNotNull(). For that to compile, the containing class has to be static and non-nested, and I still need to confirm that it is. Tests should pin down three cases: a null argument throws the existing null error, an empty List<int> throws ArgumentException with the right ParamName, and a non-empty sequence passes.